The security-string tests only check the Turing image path, in which the user's image is fetched and shown. They do not check the message mode, where the dialog should fetch the user's message from the server and show it in the same holder. The tests also dispose only the dialogs they create. The main window behind each dialog, and that window's own dialogs, stay open and can leak into later tests. Cover the message mode, and have every test close everything it opens.

The current test builds a DynamicInputDlg against a local Server that serves a PNG. It waits until the turingHolder picture box shows a 123-pixel-wide image and checks that the only request was for the SCImage path for alice. A second phase clicks btnRefresh after the server has gone, and expects exactly one read-error box. Each test ends with dialog.Dispose(). That leaves the MainForm the dialog was built on still alive, and the statistics and messages dialogs with it.

For the message mode I reuse the running server while it is still up. I switch the settings to SendMessage with the same Swivel URL and host, and open a dialog for bob. I wait for the same image in the holder and check that the last request was the DCMessage path for bob. I use Last rather than matching the whole request list because the earlier SCImage request is still recorded. I stop that dialog before the server goes away, so a late fetch does not show an extra error during the refresh phase. That phase still has to see exactly one error title.

For cleanup, each test should call a Stop overload for a DynamicInputDlg instead of Dispose. The overload disposes the dialog and then stops its parent MainForm through the existing Stop path. That path should also dispose statsDlg and messagesDlg. The pin-pad test and the prompt tests in another file need the same change. Probably the tests should pin down that each mode asks for the right path with the right username, and that the failed fetch is reported only once.